In the gamble colour-pick handler, the local `card` flag that goes to `mathService.getGambleResult` is hard to read. The name gives no hint that true means black and false means red. It should be renamed so the meaning is plain and the behaviour stays the same.

Today `onSelect` in `GetGambleRNGCommand` declares a bool called `card`. It sets it to false when `evt.data.ToString()` equals "red" and to true for anything else. Then it passes it to `mathService.getGambleResult`. The comment already says that any non-"red" value counts as black, but the variable name does not say so. A reader has to trace the branches to learn which colour true stands for. I'm renaming it to `isBlack` so the polarity is clear at the call site too. This fits the same clean-up I'm doing elsewhere, such as `temp` becoming `boardEvent` and `vlaue` becoming `keyOutValue`.

I'm keeping the if/else and its comment as they are. I could collapse it into a single comparison, but that risks hiding the deliberate "unknown counts as black" fallback. This is only a rename of a local, so nothing outside the method changes. The listener wiring after the call stays the same. A test only needs to confirm that "red" still passes false and that "black", or any other value, still passes true.